The activation access-status enum uses names that don't agree across the cashier code. The approved, pending and rejected states appear under different spellings in different places; the rejected state, for example, is `AccessFail` in one view model and `SubmissionRejected` in a view. That makes it hard to tell whether two code paths handle the same server state. I want one consistent set of names for the three audit outcomes, used everywhere. The numeric values the server sends, and what each screen does, must stay exactly as they are.

The activation view model switches on the integer `accessStatus` from the server. Its comment gives the codes: 1 is approved, 2 is under review, 3 is rejected. Each case casts an `AccessStatus` member to int, stores the enum in `ShareData.AccessStatus`, and refreshes the top bar. On approval it closes the mask. Under review it also closes the mask and shows a success dialog. On rejection it shows a toast and leaves the mask open, because `ConfirmMethod` closes it after `Show` returns. A second switch sets the title and button text for the pending and rejected states. Another view handles rejection through `SubmissionRejected` rather than `AccessFail`, so the same state probably has two names today.

I'll move to one vocabulary: `Normal`, `Review` and `Reject`. I could keep the old names as aliases with the same values, but two members with the same value invite duplicate-case errors in a switch and keep the ambiguity alive. A plain rename is clearer. What matters is that the underlying integers stay 1, 2 and 3. The casts in every case depend on them, and so does anything that persists or compares `ShareData.AccessStatus`.

The enum definition in `Infrastructure.Enums` has to change. I also need to check every other reference so the build doesn't break on a stale member. Behaviour should not change at all, including the rejected branch deliberately not closing the mask. A test should feed 1, 2 and 3 through the status handler and assert the stored `ShareData.AccessStatus` and whether the mask closes. It should also check that the display switch still picks the pending and rejected texts, and that each member's numeric value matches the server code.